This part of the tags gRPC service no longer lines up with the rest of the service or with the current Kernel API. It refers to state fields by opaque names, while the partial that initializes the shared state uses readable ones. It also relies on helper namespaces that have been dropped, and it uses a tag type member and a chart-name lookup that no longer exist. The service has to build and keep its behaviour for setting tags, subscribing, and reading chart value names. Change polling also needs a way to tell clients to reload after the tag configuration is saved.

Right now SetTags, the subscription path and the chart-name-vector calls all work against static state whose names say nothing about its use. The subscribed-event dictionary keyed by TagKey, the per-event reference count, the event id counter, the tags engine, the state-info lists per consumer and the import stream and buffer all sit behind such names. The static constructor in the other partial now sets up this state as _subscribedEvents, _eventIdMap, _eventIdCounter, _tagsEngine, _stateInfoWithTypeServers, _importStream and _importBuffer. This file is probably the last one still using the old names, so it needs to switch over. That is a rename only. Each lock, each ContainsKey/Add pair and the reference-count increment stay as they are.

The Kernel side has moved as well. The tag type enum has no Date member now; the date-valued type is EnumTagType.DateTime. Both the SetTags comparison that parses the incoming value with ProtobufConverter.ConvertToDatetime and the subscribe path that formats ValueDateTime with the invariant culture have to compare against DateTime. If I missed either one, date tags would fall through to the generic value handling and go out to clients, or come back from them, in the wrong format.

For event creation, the engine's CreateEvent is now called with EngEventType.Simple and TagEventType.Asynchronous, not ParentEvent and PropertyChanged. I'm following what the engine currently expects for a subscription tied to a single property through propertyTag.Subscribe. Keeping the old pair would still need those members to exist. I should check what else in the service creates events and make sure they all agree, because a mismatch would probably show up as notifications that never reach the consumer's ViewerIds.

The chart-name lookup is now GetSerieItems. GetChartValuesName and the vector variant both call it, and both treat a null result the same way they do today. The vector path still falls back to a single "0" entry. The using for GrpcService.Helpers and ServiceCommonTypes.Helpers.Tags go away. Once Kernel.Helpers is imported, Logger becomes ambiguous, so I add an alias that points it at Kernel.Helpers.Logger. I still need to confirm that nothing else in this file pulled a type from the removed namespaces.

For change polling, I'm adding a static int on the class that holds the TagManager.SavedVersion last reported by GetChanges. When the current saved version differs from it, the reply gets marked NeedsReload. The field's name is unclear and I'm keeping it as it is, with a comment that explains it. It starts at zero. So unless the reading in GetChanges handles that first comparison, the first poll after start-up will probably report a reload whenever the saved version is non-zero. That needs a look where GetChanges is written. The field is static and shared across calls, so once one client's poll updates it, the other clients stop seeing the difference.

Tests should check the following. A DateTime tag written through SetTags is parsed and stored, and a subscribe returns it in the project's date-time format. Subscribing to the same TagKey twice reuses one event and raises its count in _eventIdMap to 2. GetChartValuesName with an unknown series returns the null reply. The vector variant falls back to "0". FinalizeGetChartValuesNameVector clears both the import stream and the buffer, and can safely be called a second time. A save that changes SavedVersion between two GetChanges calls sets NeedsReload on the second reply.